Every test class that drives the game's menu repeats the same setup and teardown. Each one sets the returning-player PlayerPrefs keys, loads scene 0, and runs a few frames. On the way out each one lifts the control axes and drains the Photon disconnect. The copies have drifted apart, and a test can leave the next one on the server or with a finger still down. I want one shared way to launch the menu and one shared cleanup after every test, so that each test starts from a true fresh launch.

Right now the LAN tests' Dispose clears PlayerPrefsStore.IsHintShown, zeroes Fire1, stops the UNET host, then disconnects NetworkClient2 and pumps SendOutgoingCommands and DispatchIncomingCommands until the queue is empty. HostAndReady repeats the returning-player prefs, sets AI_GameModeCount to 3, registers the scenes, loads scene 0 and runs 3 frames. HostTests, CombatTests and BombTutorialTests each carry their own near-copy. Those versions force IsMessageQueueRunning back on and the LAN one doesn't, which is exactly the kind of drift that leaks state between tests. The Stage base already restores PlayerPrefsStore's static flags in its constructor, so the IsHintShown reset here is probably redundant.

I'm moving the launch into a protected static Launch(returning, gamesPlayed) on Stage that calls Leave first. The name clashes with the existing Launch field, so that field becomes AtLaunch. Stage's own Dispose will do the leaving and release the CF2 axes, which is why ControlFreak2 gets imported there. The LAN class keeps its IDisposable only for the UNET-specific work: clearing the two port environment variables, calling StopHost, then Stage's Dispose. The tutorial's first launch passes returning false, and since Launch already runs 3 frames it runs 27 more instead of 30. The tests should still pass in any order. The LAN host should show up the same way as before.